The XML doc comments across the codebase carry internal requirement and ticket codes in parentheses, such as SH-14 and HIS-03, alongside story references like "historia R9.7". These mean nothing to someone reading the code and go stale. They should be taken out, leaving only the descriptive sentence.

In this partial `ClinicPdf` class, two summaries carry trailing codes. `RunningHead` ends with "(SH-14)" and `Closing` ends with "(HIS-03)". The text before each code already says what the method does: identification in the header of the following pages, and the constancia and signature that belong to the attention rather than to a prescription. So I only drop the parenthetical and keep the period. Nothing changes in behaviour.

I am doing the same sweep in the related files: the letterhead summary that cites HIS-01..HIS-05, and the Agenda types that cite R27 BAS06, R9.2, R9.7, R9.9, R9.10 and "folder T2". Where a sentence reads "(folder T2); only…", I drop only the code, and the clause stays grammatical as it is. Rewriting the comments more broadly isn't needed. A test has nothing to pin down here; building the project and checking the generated docs is enough.